The summons-activity and main-buttons screen tests each keep a private copy of the same row and label helpers. The copies have drifted: only one sorts rows by name. I want one shared version in the common base class, so list checks behave alike and the next test class can reuse it.

Right now SummonsActivityTests and MainButtonsTests each declare a private static Label, which reads a UILabel's text at a path under a row. Each also declares a private static Rows, which gathers the active children of a panel's grid widget. The two Rows copies differ. The summons copy sorts the rows with an ordinal compare of their names, and its summary says "in their order". The main-buttons copy returns them in child order without sorting. That drift is what copy-paste invites. I will move both helpers into MainScreenTests as protected static, keep the sorted form, and delete the private copies from both subclasses.

I choose the sorted form because child order in a grid need not match display order, and sorting by name gives a stable order. The risk is that MainButtonsTests now gets sorted rows. Its index-based assertions still need a look, since they only hold if the row names sort into the order those tests expect. Ordinal compare also puts "10" before "2", so it is probably worth checking how the rows are named. The existing tests should pass unchanged.